When a project is loaded and one window was saved with an empty address, that window and every window after it silently disappear. A saved window with a blank interval also breaks loading. All saved windows should come back, blank fields intact.

Right now the loop in MDIFrm reads eight lines per window. It stops when the address line equals "". In VB that comparison is true both for Nothing (end of file) and for an empty string, so a window saved without an address ends the loop. That window and every later one are dropped. The interval line also goes through CType to Integer, and a blank or non-numeric value makes that throw. The fix is to stop only on Is Nothing, which is true end of file, and to put the interval text straight into txtTimeSpan.Text without converting it. It is text anyway, so I see no reason to force a number there. The logging flag still goes through CType, which is fine for the "0"/"1" values a save writes, but a blank there would still throw.

The outdated comment describing the empty-line behaviour needs updating. A test should write a project file with three windows, the middle one having an empty address and an empty interval. It should check that all three load, that the window after the blank one is present, and that the blank window keeps an empty interval.